Submitting a job application without first choosing a résumé crashes the person page. The hidden field that holds the résumé id is empty or not a number, and the conversion throws. The user should instead get a clear prompt to pick a résumé, and nothing should be saved.

Right now the submit handler fills T_Model field by field. It sets JL_ID with System.Convert.ToInt32(HiddenField1.Value). When no résumé has been picked, that value is probably an empty string, or something else that is not a number. Convert.ToInt32 then throws a FormatException, the user sees an error page, and nothing tells them what went wrong.

I'll switch to int.TryParse on HiddenField1.Value. If it fails, I register a startup script that alerts "请选择简历" and return before the model is used. Returning early also means the later title and content assignments, and whatever save follows, never run with a bad id. I'm not catching the exception around the whole handler, because that would also hide unrelated failures.

TryParse accepts zero and negative numbers, so a value like "0" still gets through. Whether that matters depends on how the hidden field gets filled, which I still need to check. A test should cover two cases. An empty HiddenField1 should show the alert and save nothing. A valid numeric id should end up in JL_ID.